In the parent app's data collection forms, the Previous Schools and Languages sections are shown as if every form were an admission form. Their visibility should follow whether the form is actually an admission form, so that non-admission forms respect the school's configured visibility for these sections.

When building the section list for a data collection form, the code asks the school configuration whether previous schools and languages are visible by calling QUALEDORStudentPersonalPreviousSchoolVisible and QUALEDORStudentPersonalLanguageVisible, but it always passes true, and the comment even says this ignores the form's admission flag. So a non-admission form gets the admission-side visibility answer. The form already carries IsAdmission, so the fix is to pass dataCollectionForm.IsAdmission into both calls instead of the hard-coded value, and to update the comment to match.

I am not adding new branching here; the configuration methods already take the flag, so deciding inside them stays in one place. The other sections around these, such as medical, other details and contact details, are untouched. A test should build one form with IsAdmission true and one with false, configure the two settings differently for admission and non-admission, and check that PreviousSchools and Languages appear or not accordingly. It should also confirm the section order is unchanged.